The "Preisebenen-Bezeichnung" dialog, opened from the main form's menu, lets a user edit price-level names per branch. If a branch is picked and editing starts, and the user then clicks a different branch in the upper grid before saving, nothing guarantees which branch the edits are written to. Nothing checks this today. I want a regression test proving that saving writes the edited name to the branch chosen when editing began, and leaves the other branch's rows unchanged, with no extra rows. Otherwise a stray click could silently overwrite another branch's price-level names.

The dialog, formOBROVIKprebenebez, has a branch grid (ultraGrid1) and a detail grid (ultraGrid2) holding the names for the selected branch. btnZuBearbeiten starts editing and its caption then reads "Abbrechen". btnZuSpeichern saves. The risky moment is a row change in ultraGrid1 during editing. If saving reads the currently active branch row rather than the branch fixed at the start of editing, the edited names end up under the wrong arprbzfilnr in kaarprbzsql. They might overwrite that branch's entries or add new rows to it. I only add a test here and leave the production code alone, so the test has to pin the behavior that should already hold.

I follow the pattern of the nearby tests. I seed kabesql with two branches and kaarprbzsql with one row each: branch 1 at price level 2 named 'Happy Hour', and branch 2 at price level 3 named 'Alt'. The ranges 10–19 are identical so only the branch and the price level separate them. Bedienen then drives the modal forms in order. On the main formOBROVIK I trigger preisebenenBezeichnungToolStripMenuItem via BeginInvoke so the dialog can open modally. I activate Rows[1] in ultraGrid1, which is probably branch 1, and click Bearbeiten. Once the caption reads "Abbrechen" I activate Rows[2], probably branch 2, set the Bezeichnung of the first detail row to "Mittag", and save. When the caption no longer reads "Abbrechen" I close the dialog, and ListeSchliessen closes the list.

The caption checks serve as the wait conditions. Each step fires only once the dialog is in the expected state, which keeps the sequence deterministic instead of timing-based. I assume the row order in ultraGrid1 matches the branch order. If it turns out otherwise, the indices need checking, but the assertions would then fail loudly rather than pass by accident.

The test pins three outcomes. Branch 1 at level 2 reads "Mittag", so the edit went to the locked branch. Branch 2 at level 3 still reads "Alt", so it was not overwritten. Branch 2 still has exactly one row, so nothing extra was inserted there. Together these catch both a wrong-target update and a wrong-target insert.